Several query-building methods in this business class use variable names that hide what the variables hold. In ReplaceWhere, the variable called indexClosed holds the position of an opening bracket, and indexOpen is really the search start. In ReplaceSelect, an array of split column names is called sDataReader. Other names, such as splitit, alIndex and alIndex2, say nothing about their contents. Anyone reading or fixing this string-rewriting logic gets misled. Please give these variables names that match their contents, with exactly the same output from every method.

ReplaceWhere takes a where-clause string and walks it several times. First it collects every position of '[' into alIndex, then every position of ']' into alIndex2. It cuts out each bracketed substring, runs it through ReplaceCompare, and substitutes the results back in. Then it strips all brackets. Finally it re-inserts '[' after each "fv." and ']' before the next space that follows each "fv.[UserDefinedField". Every one of those loops reuses the pair indexOpen and indexClosed. The names suggest an open bracket and a close bracket, but indexOpen is always the offset to search from and indexClosed is whatever IndexOf just returned. In the very first loop that is a '[' position. That inversion is the main thing that makes the method hard to read.

I'm renaming that pair to searchFrom and foundAt, because that is what they mean in every loop, whatever character or token is being looked for. alIndex and alIndex2 become alStartIndexes and alEndIndexes. That makes the Substring call read naturally: start index, then end minus start plus one. indexDoubleClosed holds the position of the space that ends a user-defined field name, so fieldEnd fits it. I considered giving each loop its own pair of variables, but sharing one well-named pair keeps the loops parallel and avoids more declarations. So I keep the existing resets to zero before each loop.

The replacement loop writes into TempScramble2 and then copies it back to TempScramble on every pass. Assigning the Replace result straight to TempScramble gives the same string after each iteration, so I drop TempScramble2. This is the one place where I change statements rather than just names, and it is equivalent. TempScramble2 is not read after the loop; the next line reads only TempScramble.

In ReplaceSelect, sDataReader has nothing to do with a data reader. It is the select string split on commas. The method that builds the "from Customer c" clause splits the same kind of input into splitit. I'm using selectColumns for both, so the two methods read alike. The ArrayLists they copy into, removefrom and alSelect, keep their names. This task only targets the names that are actively misleading or empty.

The risk in a rename like this is a missed occurrence or a mistyped reference that still compiles. With local variables a missed one won't compile, so the build is the first check. Within each method I'll search for the old names afterward to be sure none remain. Nothing outside these methods should refer to these locals. Their names are not part of any public surface, so no callers change.

A test should pin down that output is identical before and after. For ReplaceWhere, useful inputs include a string with several bracketed criteria, one containing "fv." references that get brackets re-inserted, and one with "fv.[UserDefinedField" followed by a space, which checks where the ']' lands. One input should hold the same bracketed text twice, since Replace acts on every match. A string with no brackets at all should come back with only the "fv." handling applied. For ReplaceSelect and the from-clause builder, a comma-separated select list is enough to confirm their results don't change.